A configuration file (.inmsp) in which the XML has no line breaks, with the Message elements written back to back, does not seem to be applied whole from the Update Spirocom page. Every message in such a file should reach the unit. The load should report "Configuration loaded successfully", and the dongle should go back to polling afterwards. Files saved by other tools are often written this way.

The file I'm changing holds UI-level tests that drive the main window against a mock InCom dongle and unit. The suspicion is that the configuration loader reads the file line by line, or assumes one Message element per line. If so, a file written on a single line would only get its first message, or none, and later messages such as the save command would be dropped. I'd rather test through the real button on the page than unit-test a parser. What matters is what lands on the unit: that the load finishes, the status text appears and polling starts again. The loader's reading code still needs a look to confirm the cause.

The test writes a packed file with an XML declaration, a LordaDexSettingsFile root and two Messages, 05010002 (mute mic) then 03000000 (save). It sets txtConfiguration and clicks btnLoadConfiguration_Click. It waits for the success status and for dongle.IsPolling. It then recreates the mock device and checks that MuteMicSetting reads back as 2. Reading it back after the device is created again shows the save went through, not only the set.